A futures position's floating gain, counted from its last settlement price (or its open price if it has never been settled), has no automated check. Short positions in particular should gain as the price falls. We want a test that pins down this arithmetic so a sign or reference slip can't go unnoticed.

In MarginFutures, Pnl computes (to - from) × lots × multiplier and flips the sign when direction is not "long". Reference returns settle_price when the position has one, otherwise open_price. The test's comment says the position row and the settle dialog both compute gain as Pnl(position, Reference(position), price). Both helpers are private static, so a test project cannot call them. Making them internal is the smallest step, and the test project will probably need InternalsVisibleTo. Copying the formula into the test would only check the copy. Driving it through the UI would be heavy.

The test should cover a short position both ways. With 2 lots, multiplier 10, open 110 and settled at 100, a price of 95 gives 100. The same position with no settle_price measures from 110 and gives 300. That checks the short sign and the fallback to open_price together.